When one day holds several measurements from the same remote unit and its port settings changed between them, the whole-day port time totals come out wrong. Every measurement is summed with the settings of the measurement currently on display, so a port that was an output or inactive earlier but an input later (or the reverse) is counted wrongly across the day. The sampling interval is taken the same way. Each measurement should be summed with its own port activity, direction and sampling, on screen and in print, so the day totals match what was actually recorded.

Right now the remote-0 port time summation loops over `TempRemote0PortData[Number].PortData` for measurement `Number`. For each port it checks `DispRemote0.PortN.Active` and `DispRemote0.PortN.PortDiection` to decide whether to sum, and it takes the tick from `DispRemote0.Sampling / 1000`. `DispRemote0` describes the measurement being displayed, not the one being summed. So when the whole-day total runs over every measurement of the day, all of them inherit the displayed measurement's configuration. In the test day, the first measurement has P4 as an output and P5 inactive, and the later one has both as inputs. The later one's P4/P5 time is dropped when the earlier one is displayed, and it would be wrongly included the other way round.

The data for each measurement is already in `TempRemote0[Number]`, and the loop bound already reads `TempRemote0[Number].CurrentPosition`. So the fix is to read the port flags and `Sampling` from that same entry. I won't try to rebuild a merged configuration or special-case the displayed measurement, because indexing by `Number` is consistent with how the data and its length are fetched. The same pattern is in the print path's `PrintSumming_Remote0PortTime`, which uses `TempSampling` and the same `DispRemote0` checks. It needs the identical change, or print and screen would disagree. The `Number < NumberRemote0Selected` guard stays as it is. I should also check whether any other remote's summation has the same habit.

For edge cases, the sampling interval can differ per measurement, so each one's tick has to be its own; a single tick for the day is wrong. A measurement with all ports inactive or set to output should add nothing to those ports but still count toward its own time.

In the test, I want the second measurement written with its own remote settings: P4 as input, P5 active, sampling 2000 ms, and a byte with the P4 and P5 bits set. Then the day totals should show 2 for both `SumPort4` and `SumPort5`. The other totals stay unchanged: total time 20, `SumPort0` 10, ratio 50. The per-segment sums for the first measurement must not change. I'll also assert that after moving to the second segment, `LimitTimeRemote0.TotalStart` is still `Day` and `SegmentStart` is `Day.AddHours(2)`. That confirms the segment switch points at the right measurement.